The machine-creation test's final step does not act like a user tapping the form's OK button, so it may not exercise the form's real OK handling. It should go through that click path to show that the excavator's four data files are written.

Right now the test selects a type in the panel and then calls frm.PerformOk() twice. The first call confirms the type choice. The second is meant to be the user confirming the whole form, but it probably skips the form's own OK click handler, m_BUT_OK_Click, and the focus state that a real tap would set. The form now assigns m_BUT_Cancel as its CancelButton with DialogResult.None. Its comment says the OK and Cancel clicks read the cancel mode from CancelButton.ImageIndex and pass the press down the chain rather than closing the form. So the step that matters only runs when the real handler runs.

I keep the first PerformOk and replace the second with what a user does. I set frm.ActiveControl to frm.OkButton, which probably matters if the handler looks at focus, and then invoke m_BUT_OK_Click through the existing Call reflection helper with OkButton as the sender. The test already calls the panel's BUT_BaggerTyp_Click this way, so I don't add a new public entry point just for testing. The assertions stay the same: attributes.xml, dimensions.xml, sensors.xml and connections.xml must exist under the Exc7 folder in Maschine\Bagger after the click.